Several identifiers in the form's serial and network handling code are misspelled or meaningless: the received-length counter and reply flag, the frame-length local, the channel-reply handler, the selected-row delete routine and the byte-to-hex helper with its stray "1" suffix. They are used across many partial-class files, so the typos spread and make searching and review harder. I want them given correct, descriptive names everywhere they appear, with no change in what the tool sends, parses or displays. The hex text in the text boxes and lists must look exactly as it does now.

Today the serial timer handler waits until timerflag reaches 4. It then copies the first IP_READ_FALG_len bytes of redate into a new array and hands that to Readbuffer through Invoke. It resets IP_READ_FALG_len to 0 and, when rec_flag is set, writes a hex dump made by datapro.ArrToStr1. The frame scanner looks for 0x55 and takes the next byte plus 2 as freamlen. It accepts the header only if freamlen is greater than 3 and i + freamlen does not run past the buffer. It XORs the freamlen - 3 bytes starting at i + 2 and compares the result with the byte at i + freamlen - 1. On a match it slices the frame into sendyBuffer, invokes Readdate and moves i forward by freamlen. Otherwise it steps one byte. None of that logic is wrong. The problem is the names. FALG, fream, channal, sendy, ListViewXX and ArrToStr1 read as typos or placeholders, and the spelling "FALG" then has to be repeated in every partial file that touches the receive buffer.

I am going to treat this strictly as a rename. The comparisons, offsets and bounds in the scanner stay exactly as they are. Only the names change: freamlen becomes framelen and sendyBuffer becomes frame, which says what the slice is. IP_READ_FALG and IP_READ_FALG_len become IP_READ_FLAG and IP_READ_FLAG_len. channalread becomes channelread. ListViewXX becomes ListviewDel, since its only job is removing the selected rows. ArrToStr1 becomes ArrToStr. I could wrap the old names in forwarding members for a transition period. These are all private members of one form class plus one helper used only inside this project, though, so an alias would just keep the misspelling alive.

The log strings are a separate question. "set channal succeeded" also has the typo, but it is text a user may already be watching for. I am keeping this pass to identifiers and leaving the message text as it is. The XML doc comments that mention IP_READ_FALG do get updated, so the documentation matches the field.

Because Form1 is split over many partial files, each rename has to reach every use, or the build breaks. The field declarations for the flag and length probably sit in another partial file. The many *_IP reply handlers each read and clear IP_READ_FLAG_len. ListViewXX and channalread have callers beyond the lines I am editing. The Designer file may also wire a handler to one of these names, and that still needs a look. ArrToStr1 lives in datapro, so its definition gets renamed too. Before I do that I need to check whether datapro already has an ArrToStr with a different output format. If it does, the rename would collide, or worse, quietly bind callers to the wrong formatter.

The formatter is the part most likely to matter. One comment says a match relies on ArrToStr1 rendering two bytes as spaced hex. Readings of the short address, port, modbus id, device lists and group lists all feed its output into text boxes or lists, the short address, port and modbus id without ToUpper. After the rename, ArrToStr has to produce the same text byte for byte.

For verification, the first check is that the whole solution compiles with no leftover references to the old names. A unit test on datapro should pin the exact string ArrToStr returns for one-, two- and eight-byte inputs, including separators and case. A test for the scanner should feed a buffer with a valid 0x55 frame, a frame with a bad XOR byte, a length byte under 2, and a declared length running past the end. It should assert that only the valid frame reaches the handler and that the frame keeps its exact bytes.